The main menu UI is held as a component reference, and the code has to reach through it to its game object every time the menu is shown or hidden. The menu should be referenced directly as the object whose active state is toggled. Showing it on pause and hiding it on game start must behave as before.

Right now `UIManager` shows the menu in the pause branch and hides it in `StartGame` by calling `mainMenuUI.gameObject.SetActive(...)`. That means the field is typed as some component, probably a Canvas, Transform or similar; the exact type needs a look. It is only ever used to flip its owning object on and off, so the component type adds an indirection and limits what can be assigned in the inspector. I'm retyping the field as a `GameObject` and calling `SetActive` on it directly. I'm not keeping the component and caching its `gameObject`, because nothing else needs the component.

Changing the declaration probably resets the serialized reference, so the scene or prefab assignment has to be redone. Other scripts that read `mainMenuUI` and expect a component type need checking. The cameras keep their existing `.gameObject` calls because their types are unchanged. A test should check two things: entering the paused state activates the menu object and its camera while disabling the player camera, and `StartGame` deactivates the menu.